When a part outline contains a curve, the generated G-code cuts the arc the wrong way round. An edge that bends clockwise comes out as G3, and an edge that bends counter-clockwise comes out as G2. The I/J centre is right, but the machine travels the opposite side of the circle, so it gouges the part or leaves a very different shape. Every G2 and G3 in the sheet files should turn in the same direction as the curve it stands for. This matters for both outside and inside cuts, and it should be covered by a test.

There are two places that write arcs: the part toolpath builder and the routine that formats the cut list. Both pick between post.CircleCommandCW and the counter-clockwise command by testing ArcDir == 1. The comment in the second place says 1 is clockwise and 0 is counter-clockwise. The value stored on fitted arcs is probably signed, though, so that -1 means clockwise and 1 means counter-clockwise. If so, the test is inverted: a counter-clockwise arc reaches CircleCommandCW and the reverse. I would rather correct the two comparisons to ArcDir == -1 and fix the comment than flip the sign where ArcDir is assigned. Other code may read that value with the signed meaning, and a change at the source could break it without notice. Whatever sets ArcDir still needs a look to confirm the convention, and I should check that nothing else emits arcs with the old test. The two emitters must change together, or one path stays wrong.

The test builds a closed outline from chords only. It is a 10 by 6 box whose top edge is an arc about (15, 20), split into 24 segments, all at Z -0.75 on the Outline layer. The outside path should round that arc clockwise. Using chords makes the arc come from the fitting step, not from a hand-set ArcDir, so the test covers the whole chain from geometry to G-code.

I then read the sheet's .nc file and match every G-move. For each G2 or G3, the start point is the X/Y of the move before it. The centre is that start plus I and J. The sign of the cross product of (start − centre) and (end − centre) gives the true turn. The test asserts that G3 matches a positive turn and G2 a non-positive one. It also asserts that at least one arc exists, so a fitter that emits no arcs cannot pass without testing anything. The arc here is well short of a half-circle, so the cross-product sign is not ambiguous.